Several Miniblink callbacks hand managed code raw binary data as a pointer plus a length: received network data for a net job, URL request body data, screenshots, printed bitmaps, and image buffers passed for data-URL conversion. Right now the bindings decode that data as a UTF-8 string. Image bytes like a PNG header, embedded zero bytes and invalid UTF-8 sequences get cut off or mangled before user code ever sees them. The callbacks need to deliver the exact bytes the engine passes, at the full reported length, so consumers can save or forward images and downloads intact.

Right now mbNetJobDataRecvCallback, mbOnUrlRequestDidReceiveDataCallback, mbOnScreenshot, mbPrintBitmapCallback and mbImageBufferToDataURLCallback all declare their data parameter as a string. That parameter goes through the custom Utf8Marshaler. Each of these callbacks also gets a separate length or size argument, which shows the engine treats the pointer as a counted buffer and not as a terminated string. I expect the string marshaler stops at the first zero byte, and it swaps invalid sequences for replacement characters. A PNG has both. The length argument then describes bytes that the string no longer holds, and callers have no way to get the original buffer back.

My fix is to declare data as a plain IntPtr on all five delegates, leaving every other parameter and the return types alone. The caller then copies exactly length bytes with Marshal.Copy. I thought about a byte[] with SizeParamIndex instead. For a reverse P/Invoke callback, though, the size types here are int, IntPtr and UIntPtr, and I'm not sure how that marshalling behaves across them. An IntPtr is predictable, costs nothing when the handler ignores the data, and already matches mbOnGetPdfPageDataCallback, which takes IntPtr data and IntPtr size. This breaks the public signatures, so every handler in the project that subscribes to these callbacks probably needs updating to read the bytes itself. Those call sites still need a look.

The size types differ and each has to be handled correctly: int for the two receive callbacks, IntPtr for screenshot and print, UIntPtr for the image buffer. mbImageBufferToDataURLCallback also returns mbStringPtr, so the harness has to cope with a callback that returns a value. Zero length and a null pointer also need care in consumer code, but that belongs to the handlers.

For the test I don't want to call Invoke on the delegate directly, because that skips marshalling entirely and would pass even under the old signatures. The callback has to be reached the way the engine reaches it: get its function pointer with Marshal.GetFunctionPointerForDelegate, then call through that pointer with a stdcall calli emitted in a DynamicMethod. The argument types come from the runtime types of the supplied arguments. The return type comes from the delegate's Invoke method, and any return value is popped. The delegate has to stay alive until the call returns.

The test data is a short PNG-like buffer with a zero byte and 0xFF in it, copied into unmanaged memory. Each of the five callbacks copies its data into a byte array using its own length type. The test should check that all five fired and that every array equals the original bytes exactly. That shows nothing was truncated at the zero and nothing was re-encoded.